Removing someone from the friend list leaves the "N ONLINE" counters stale, both the one on the list and the one on the view panel. After each removal the counters should show the right number, reaching "0 ONLINE" once the list is empty, so players see an accurate count.

The test already covers removal: after both friends go, ListBox has no children and the "KimFriendList" pref is an empty string. It never checks the count texts, and I think RemoveFriend only drops the row and rewrites the saved list without refreshing FriendCount or ViewPanelFriendCount. They probably update only when a friend is added or status is polled, so they keep the old number.

I'll recompute the count from the remaining entries after a removal and write it to both labels, rather than decrementing, since a decrement drifts if the removed friend wasn't counted as online. The test should remove one friend at a time: after removing "Bo" and a short Run, FriendCount should read "1 ONLINE". After removing "Ann" too, ListBox should have zero children and both labels should read "0 ONLINE". Reaching zero is the edge case that matters. Where else the count is set still needs a look.